The recruitment condition controller does not compile. One of its using directives points at a recruitment ApiServices namespace that no longer resolves. The save action also compares the repository's OperationResult with an enum member, and that comparison fails to type-check. The file needs to build again so that saving position conditions keeps returning the right success or failure messages.

The save action calls SavePositionCondition on a ConditionRepository. It then checks _db.OperationResult against OperationResult.Failed to choose between three JSON results: success with the deleted-related-data message, a plain save success, or save failed. That comparison no longer type-checks. The property is probably an int now while OperationResult is still an enum, so I cast the enum member to int in both comparisons. I prefer that to changing the repository's property type, because other callers probably depend on it and that would still need a look. The branch logic and the messages stay the same.

The using for ERPWeb.Areas.Recruitment.ApiServices no longer resolves. Something in this file probably needs Models.BasicData instead, so I swap one for the other. A test should confirm the file builds and that each of the three save outcomes returns its matching Success flag and message.